Some local variables in the battle code do not follow our C# naming convention. In the battle dialog's setup, the two blade locals are PascalCase (LocalBlade, RemoteBlade). That makes them look like properties or types, and they are easy to confuse with the BladeManager accessors GetLocalBlade and GetRemoteBlade nearby. The same kind of inconsistency shows up in other battle-related scripts. I want the locals to be camelCase so the code reads consistently and members stand out from temporaries. Behaviour, UI text and camera setup must stay exactly as they are.

In the battle dialog's setup, the local blade is fetched from BladeManager.Instance.GetLocalBlade() into a variable called LocalBlade, and the remote blade into RemoteBlade. Both are then used to fill the Player1 and Player2 level labels from Top.Level. They also feed SetupCamera for the "Follow", "Follow Behind", "Frame", "1st Person" and "Top Down" entries in the cameras dictionary, either through transform or through CenterEmitter. Nothing about the logic is wrong. The problem is only that these two locals use PascalCase, which in C# normally signals a member or a type. Right next to fields like RoundTime, Player1 and Player2, that blurs which names are scene references and which are temporaries.

The fix is a pure rename to localBlade and remoteBlade. Every use inside the method has to move with it, including the SetupCamera arguments. The compiler will catch any use I miss, since the old names will no longer resolve. I'm renaming only the locals. The public fields like Player1 and RoundText are probably wired up in the inspector or referenced elsewhere, so renaming them would risk breaking serialized links for no gain. The dictionary keys such as "Auto" and "Follow" must stay untouched. The comment already notes they double as dropdown labels and as lookup keys in SwitchCamera. The comment about rebuilding the buttons and the wasShowingButtons reset are also unrelated and stay as they are.

The same cleanup belongs in the sibling scripts so the convention holds across the battle code. In LevelUpStats, level_multiplier becomes levelMultiplier, used for all six stat gains. In HitTracker, HP and BP become hitPoints and burstHitPoints, used in the damage and burst-damage accumulation and when storing lastHitPoints and lastBurstHitPoints. In each case I have to replace every occurrence within the method and not introduce any arithmetic change. For example, the *100 flooring and the 1 - GetSpiritDamage() burst computation must come through unchanged.

There are no edge cases in the usual sense, because the renamed variables are method-local and cannot be seen from outside. What a test should pin down is that nothing observable moves. After opening the dialog, the level labels show the same values, and each camera option is set up with the same targets and offsets. Level-up gains and the hit and burst damage counters should come out identical for the same inputs. A successful compile plus a quick play-through of a battle and a level-up screen is probably enough.